The voice host and the Mode B script runner each have their own copy of the logic that waits until a spoken line has finished playing on the broadcast engine. The copies can drift apart, and a fix to one does not reach the other. Both should wait for a line's end in exactly the same way, for whichever audio source they use.

Today `ModeBScriptRunner` has a private instance method, `WaitForLineEndAsync`, that polls `_engine` for `TtsBroadcastService.SourceId`. It returns when the engine disconnects, when the state is null or ended, when playback stops after it has started, or when a start or duration limit runs out. `VoiceHostRunner` has a near-identical `WaitForEndAsync` for its "voice_host" source, with its own constants: `StatePollMs` 150, `StartTimeoutMs` 5000 and `LineTimeoutMs` 120_000. The method only needs the engine and a source id. I will make it public static with those two parameters, and have both runners call it. A separate helper type would also work, but the runner already owns the method and its constants, so this is the smallest move.

Once the voice host's copy and constants go, the now-unused `System.Diagnostics` import goes too, and the voice host gets a using for the Tts namespace. One effect needs checking: the voice host will now use Mode B's `PollMs` and Mode B's timeout values, which may differ from the voice host's old ones. Cancellation still surfaces from `Task.Delay`, and the voice host's existing catch still handles it. A test should pin down each exit: disconnect, null state, ended, stop after playing, never starting within the start timeout, and the duration bound. It should also check that the given source id is the one queried.